The quest screen and the quest navigator only register today as generic stages: a bare page with its script and blank child objects. Nothing behind them is built. The difficulty switch, map mover, chapter navigator with its indicator, node prefab, and the per-view quest, event, ranking and reward lists do not exist, and the navigator's Regular and Extra buttons do nothing. Opening a quest in the host therefore fails or shows an empty page. I want both screens built out with their real parts and sub-prefabs, so the quest flow can be exercised end to end.

Right now "Quest" and "QuestNavigator" go through the generic Stage registration. That path adds the page script, then walks the script's public GameObject fields. For each field whose name does not end in "refab", it makes a blank child and assigns it. After that it optionally builds a row list. For most pages that is enough. QuestPage is different: it also links components (a MapMover, a ChapterNavigator, a PresetNavigator for its quest list) and prefabs (nodePrefab). QuestNavigator needs working buttons and an extra collider and widget. None of that is produced, so those links stay null.

I'll take both out of the Stage list and register them as their own prefabs, the same way HomeStages is already done with a delegate. The field-walking loop is useful beyond stages, so I'll pull it into a helper that any component can call. I'll also add a null check so it does not overwrite a GameObject link that was already set. The Stage path then calls that helper and behaves as before for fields that start out null. I'll add a few small helpers beside it. Child makes a named child. Button adds a UIButton and wires onClick to a callback. ItemList puts an ItemList script on an itemList child, fills rows from an item prefab and sets viewCount to 10. Navigator builds a PresetNavigator whose prefabs come from the Quest folder by name, plus a ComplexIcon whose sprites and texts arrays are sized to match. I could have kept extending the generic Stage signature with more optional arguments, but the quest page's parts are too varied. Explicit delegates read better and keep Stage simple.

The quest list navigator needs one prefab per view number, and several slots repeat (EventQuest twice, Ranking twice, Empty several times). Order matters because the index is the view number, so I'll pass the names positionally and keep "Empty" as a plain View prefab for unused slots. The SubQuest, EventList and EventQuest views share a shape: a QuestListView whose prefab is a list prefab whose rows are QuestItem. A QuestList helper registers both levels. Only when the list script really is a QuestItemList does it set isEventQuestList and attach a RankingInfoLoader with auto off. That is why the cast is guarded: SpecialQuestItemList is probably not a QuestItemList.

Order of calls inside delegates needs care. Parts must run before I reach into item.challengeObj to make star0 to star2, or challengeObj would be null. In QuestNavigator, Parts runs before the Extra button is made, so its collider and widget are added after the blank parts exist. The new null guard in Parts matters only for links that are filled before it runs, not for those I fill afterwards. Loading sub-prefabs with Resources.Load inside a delegate depends on the registry resolving names lazily, which still needs a look. The ranking reward group loads a RankingDetail prefab; the widget script is added by name through Script, and the scroll-view script is added directly.

Beyond this file, the stage id tables or whatever maps "Quest" and "QuestNavigator" to prefabs may expect the Stage naming. I should check that the new "GameScene/..." paths match what the game loads. The host types such as QuestNavigator, QuestPage and RankingInfoLoader must expose the fields I assign as public: extraCollider, extraWidget, mover, navigator, indicator, questList, isEventQuestList, rankingInfo and auto.

A test should load "GameScene/Quest" and check several things: every GameObject link is non-null; questList.prefabs has one entry per name, each non-null; and the icon arrays have the same length. It should load an EventQuest list and confirm isEventQuestList is true, with rankingInfo.auto false. It should confirm the QuestItem challengeList holds three children of challengeObj. Finally, it should check that an existing Stage page still gets blank parts as before.